Three backend failure paths misbehave. Once a game list has been handled, a failed Facebook login can go unreported. When the player's own ranked game fails its first validation, the search does not resume cleanly. A second failed friend challenge registers an unwanted game of its own. Each failure should be reported, recovered from or cleaned up, and the backend tests should cover all three.

In PlayFabHandler, the handlers for ranked and friend game lists set CurrentRequest to NONE at the end. That can overwrite the request set by LinkFacebook, LoginWithFacebook or PlayFabLogin. The error then takes the default branch, so a failed login raises no failed-login event. I am dropping those resets rather than special-casing login errors. In the existing failed-login test I click FacebookLogin again and expect logins to read false, false.

In PlayFabMatchmaker, a failed ranked validation always calls RemoveAt on currentRankedGames. When the failed game is our own registered one, it is in no list, so that call is wrong on an empty list. I guard it on Count > 0 and then try JoinBestRankedGame again. The test deregisters our lobby on its first registration only. It then expects the room we end up in to match the single registered game.

For friends, currentJoinTries used to reset only when a fresh ranked list arrived. From the second invalid result onward, OnGameValidated registers our own game, so a second failed challenge accepted from Ben would register one. Resetting the counter when a friend game is joined fixes this. The test runs the challenge, accept and deregister cycle twice. Each time it checks that Join0 is hidden, and at the end it checks that no games exist.